Two test files each carry their own copy of the steps that add a data file to a project: find the best profile, open the file, save the profile into the sandbox track-layouts folder, and attach it to the project. The copies can drift apart. Tests should share one helper for this instead of duplicating it.

Right now one test class has a private static AddDataFile. It mirrors AddDataInputFileAction.Do but stops before ChartManager.AddInput, because that step reaches LineChart.AddGraph, which names the WPF WindowsFormsHost and can't run under Mono. Another test writes the same four calls inline inside a loop: FindBestProfile, Assert.Null on OpenDataFile, Save into the sandbox track-layouts path, then AddDataProfile with true. I'll move the helper into the shared TestSteps class as public static and keep its doc comment, so the reason for skipping the chart step stays with the code. Both test files then pull it in with a using static for UltraGauge.Tests.TestSteps.

The inline copy saved into a local sandbox variable. That variable holds the same path the helper builds, so the behaviour doesn't change. The test still needs sandbox after the loop to check for the saved profile file, so that variable stays. The helper returns the profile, but the loop can ignore it. This is a refactor with no new assertions. The existing tests should pass exactly as they did, and that pins it.